Several identifiers in the TorriTor hub and focuser code are named inconsistently, and that makes the code harder to read and maintain. In the hub, a field that holds the expected total number of scanned WiFi networks reads almost the same as the FoundNetworks list, and the timeout parameter of SendCommand is written in all caps as if it were a constant. The focuser code has similar awkward names. Rename these to clear, conventional names without changing any behavior.

In the WiFi scan state machine, the first scan result in a response adds itself to FoundNetworks and records LastWiFiScanResult.FoundNetworkCount in a volatile int called foundnetworks, which starts at 99. The LoadNext state then keeps loading while FoundNetworks.Count is less than that field. The names foundnetworks and FoundNetworks differ only in case, so it is easy to misread the comparison as checking the list against itself. Renaming the field to foundNetworkCount says what it holds: the total that the device reports. I keep the volatile modifier and the initial value of 99 exactly as they are. This is purely a name change.

SendCommand takes an optional parameter named CMD_RESPONSE_TIMEOUT with a default of 2000. That reads like a constant, not an ordinary parameter. I rename it to responseTimeout and update the matching XML param tag, so the documentation still names the parameter correctly. Positional callers are unaffected. Any caller that passes the argument by name would break, so I need to search the project for CMD_RESPONSE_TIMEOUT: before renaming it.

The focuser file gets the same kind of cleanup. The constant set_Nickname_Key becomes NicknameKey, and its string value stays the same, so the stored settings keys do not change. The local arrays parameterss and paramss in the SetTempCoeffName and SetTempCompIntercept actions get descriptive names. Nothing here changes logic, so there is no new behavior to test. A build plus the existing scan and command paths should behave exactly as before.